The data-access code for earmarks, branches, records and bill items calls accessors whose names are unreadable single glyphs. The same glyph even means different things on different types: on one class it is a delete-flag getter, on another a setter for task text. Nobody can tell from a call site what is read or written, so reviewing or changing this logic is slow and error-prone. The accessors should have descriptive names that say what they get or set, and the call sites should use them. Runtime behaviour must stay exactly the same.

Right now this file saves and loads earmark rows in the CountRules and WorkMatter tables, caches branches in list_6, builds a branch's record list from its semicolon-separated task text, resolves a department's bill relevance, and fills a bill record from a data row. Every one of these paths goes through accessors named with single glyphs such as ᜌ(), ᜆ(), ᜍ(), ᜎ(), ស() and ឣ(). The comments explain the intent, but the calls themselves do not. For example, you cannot see that the branch cache lookup compares the branch's specialty against sBillID, or that the order key is built from the bill's order number.

The real cause is on the classes. cEarmark, cBranch, cRecord, cDept and the bill record type expose these glyph-named members, and this file simply calls them. So I have to rename them on those types, and probably in other files that call them as well. The floor and task code is getting the same treatment. Every caller needs to be checked so the build still succeeds. I have to rename by type, not by text. ᜆ is the delete flag on cEarmark but sets the relevance tasks on cBranch. ស is the show ID on cDept but the record code on the bill record. A global search-and-replace would quietly swap meanings.

I thought about keeping the glyph members and adding readable wrappers beside them. That would leave two names for every accessor and let new code keep using the unreadable ones. Adding comments at each call site has the same weakness. Renaming at the source fixes every caller in one step, and the compiler reports anything I miss. The bill record already has readable methods like SetCode, SetName, SetUnit and SetOrder next to the glyph ones. The new names should sit alongside those. I need to make sure SetOrder keeps both its int and string overloads, because the order key code uses the string form and the row load uses the int form.

Nothing about behaviour should change, so the edge cases are the ones already there. A delete-flagged earmark deletes its row only if a row exists. Otherwise a missing row is created and its mark text is set. An unknown earmark ID still returns an empty, non-null mark. A branch with empty relevance text returns null and leaves its record list unbuilt, so the next call checks again. Entries in the task list that do not resolve to a record are skipped. If the department's own relevance is empty, the code falls back to the branch relecatalog. The split on ":" happens only when the index is greater than zero.

On the bill record, the fare is still rounded to two places with midpoints going away from zero. Names are still decrypted when m_DataEncrypt is 1 or 3. An empty code still returns null. Codes longer than two characters still get the prefixed sort key, with the prefix taken up to the first "-" or two characters if the dash is at position 0 or missing. The bare nine-digit order is used otherwise.

Tests should pin these down so a wrong mapping between glyph and name shows up. A fare of 2.345 should become 2.35. Code "A5-12" with order 37 should give "A05000000037". A two-character code should give only the padded order. Saving a delete-flagged earmark should remove an existing row and do nothing when none exists. A new earmark should create a row with matching id and mark. Branch lookups should return the cached instance on a second call. A relevance string like "X:3" should produce a record with code "X" and order 3.